The readinessTime field of this contract class is stored as an unsigned 64-bit value, but its field definition declares it as a signed Int64. A value above the signed maximum could be serialized or interpreted wrongly, and the mismatch is only papered over with comments. The field metadata should describe readinessTime as unsigned so that it matches the ulong property it backs.

The backing field readinessTimeField is a ulong, and its doc comment says it cannot be negative. Yet both places that build an Fdef for readinessTime (the per-id lookup that matches fieldId 2679895, and the full list that adds every field definition) pass PrimitiveType.Int64. Comments next to the field and in the lookup admit the mismatch instead of fixing it. Whatever serializer consumes these Fdef entries probably chooses its encoding from the PrimitiveType. So a ulong at or above 2^63 would go out as a negative signed value, or be range-checked against signed limits. Changing the property to long would lose the non-negative guarantee the comment states and would break callers that assign ulong. The cleaner fix is to declare the field as PrimitiveType.UInt64, which I am assuming the enum already provides.

Both Fdef sites have to change together so that lookup by id and enumeration agree. The explanatory comments then become false and go away, while the doc comment keeps only the "unsigned" note. The field id 2679895 and the other flags stay the same. I should still check whether any peer or stored data was written with the Int64 type tag and decodes by type. A test should round-trip readinessTime at 0, at long.MaxValue + 1 and at ulong.MaxValue. It should also assert that the by-id lookup and the list give the same UInt64 definition.